Dialog sequences compare the pressed button against a "no button pressed" value spelled in several inconsistent ways. The title-menu transfer execution sequence uses a spelling that does not match the agreed "none" member. It should use the shared spelling so every sequence agrees and the project builds.

In TitleMenuSeqTransferExec, both the error dialog and the success dialog check m_DialogPushButton against EDIALOG_BTN.eDIALOG_BTN_NULL to tell whether a button was pressed this frame. Across the codebase the same check is spelled eDIALOG_BTN_NULL, eDIALOG_BTN_NON, EDIALOG_BTN_NONE, Dialog.DIALOG_PUSH_BUTTON.NONE, Dialog.BUTTON_KIND.NONE and Dialog.PushButtonType.Null. The sentinel being settled on is EDIALOG_BTN.eDIALOG_BTN_NONE, so the old spellings probably no longer resolve. I'll switch both checks here to it and leave everything else alone: the error dialog still clears on any button or falls through to the back-key branch, and the success dialog still heads to the title.

This is only a rename of one enum member in two comparisons, so the behaviour should be the same as long as eDIALOG_BTN_NONE keeps the value the old member had. I still need to confirm that in the enum. The sibling transfer, submenu and main-menu sequences get the same fix. A test should check that an open dialog with no button pressed stays open, and that any button clears it.